The web-service controller works, but its local variable names make it hard to read and easy to misread. A `Status` result is called `obj` while its text is called `status`. The adapter id is misspelled `adapaterID`. Arrays of package definitions and class identifiers are both called `tabStrings`. A type's class identifier is called `parameters`. One timing block uses `s1`/`s2` where the others use `t`/`t2`. I want the names to say what each value is and to match across the similar methods, with no change at all to behaviour, messages or traces.

Several methods in this controller follow the same pattern. They call a proxy method such as `getObject`, `getObjects`, `getAttributesDefinition` or `expandObject`, which returns a `Status`. Where the result is checked, they pull out its text with `getStatus()`. They throw `CATPPRCtrlError` when the lower-cased text contains "failed". In the `getObject` and `getObjects` paths the `Status` is named `obj` and the string is named `status`. `getPackagesDefinition` and `getAttributesDefinition` already use `Status status` and, where there is one, `string strStatus`. So the same idea has two opposite spellings in one file. Someone reading `status.ToLower()` in one method and `status.getStatus()` in the next has to stop and check the type every time.

Everything here is naming, so the fix is to rename. I'll use the convention the file already has in the methods that read well: the `Status` is `status` and its text is `strStatus`. The timing pair becomes `t`/`t2` as in `getObjectsProperties`. The misspelled `adapaterID` becomes `adapterID`. `tabStrings` becomes `packageDef` where it holds `PackageDefinition[]` and `tabClasses` where it holds `ClassIdentifier[]`. `parameters` becomes `typeIdentifier`, since it is the class identifier built from `type` and `env`. The repeated "failed" check is near-identical in four places, and pulling it into a helper is tempting. I'm leaving that out: it changes structure rather than names, and the point here is a change that a reviewer can confirm does nothing.

The rename order matters in C#. In the methods where `obj` becomes `status`, the existing `string status` must become `strStatus` in the same edit. Otherwise two locals named `status` collide in one scope and the code won't compile. In the first `getObjectProperties` overload, `Status status` is declared before the `try`. I need to check that no other `status` sits in that method's scope, including the catch blocks. The same goes for the timed overload and `getObjectsProperties`. In the two `expandObject` callers the returned status is assigned and never read. I'll rename it for consistency and leave the assignment alone, because deleting it would be a separate decision.

No string literal changes. The exception texts "getObjectProperties error" and "getObjectsProperties error" stay as they are. The trace texts "getObjectProperties End(" and "getObjectsProperties End(" still print the elapsed time, now as `t2-t`, which is the same difference as `s2-s1` was. The status text passed as the last argument of `CATPPRCtrlError` is still the raw status string. It is just called `strStatus` now.

Nothing else in the file should need to change, because every renamed identifier is a local. None of them is a field, a parameter or a public member, so other files can't depend on them. I'll still search the file for any leftover use of the old names, especially `adapaterID` inside the loop that compares each uid's adapter with the first uid's adapter. A missed reference there would fail to compile rather than misbehave, but I want the file building cleanly.

A test should confirm the behaviour is unchanged. A status containing "failed" in any case, such as "Query FAILED" or "failedLogin", still throws with that text. A null status still counts as success. `getObjectsProperties` with uids on adapters A, B, A still leaves slot 1 of the identifier array null. `getDomain` still maps package definitions to names. The class list still yields "none" for null entries and null for a null array.